When a craft-system entity is saved to the Oracle repository, the row is written with the wrong values. The LogId column gets the entity's own Id, and the Data blob holds the whole serialized entity rather than just its request data. Rows should carry the real log identifier and only the request payload, so that reading them back and linking them to logs works.

In the insert path, the code builds Oracle parameters from the item. The "LogId" parameter is filled with item.Id.ToString(), so every row's LogId simply repeats its Id. The "Data" blob is produced by Serialize(item), so the full entity is stored, including Id, Status, CreationDate and the timestamp just set from Connection.GetNow(). That is probably a copy-paste slip. I'll pass item.LogId.ToString() and Serialize(item.RequestData) instead. The other parameters already map one-to-one to item properties.

Changing what goes into Data means the read side must deserialize RequestData, not the whole entity. That probably lives elsewhere and needs a look, along with any update statement that builds the same parameters. If LogId or RequestData can be null, ToString() or Serialize could throw, so I need to check their types. Existing rows with the old blob format may no longer deserialize. A test should insert an item whose LogId differs from its Id, read it back, and assert that both LogId and RequestData round-trip.